Several main-window behaviours are wrong. Undo and Redo are enabled in the wrong state once the grid reports undo and redo availability correctly. Typing 0 into the background-image opacity box fails against the slider, which starts at 1. Zoom levels above 1000% do not match the zoom combo's entries. Cancelling New or Open still clears the unsaved-changes flag, so real edits can be lost without a prompt. The Options menu's Ctrl+O shortcut probably collides with Open. All of these should behave as a user expects.

The toolbar state refresh sets tbbUndo.Enabled to !pixgrid.CanUndo() and tbbRedo.Enabled to !pixgrid.CanRedo(). That only gave the right answer because the grid's CanUndo and CanRedo returned IsBackupEmpty(), which is the opposite of what their names say. The grid methods are being corrected to return the negation, so the form must drop its own negation. Otherwise both buttons, and the mnuUndo and mnuRedo items that copy them, flip to the wrong state. I'll fix the two together. A test should check, right after an undo, that the Undo item is off, Redo is on, and that CanUndo and CanRedo read false and true.

For opacity, nudBIOpacity allows 0 while tbBIOpacity's minimum is 1, and nudBIOpacity_TextChanged assigns the box's value straight to the slider. A 0 therefore pushes the track bar below its range. The existing comment already admits this. I could clamp inside the handler, but the simpler fix is to give the numeric box the same floor: Minimum 1 and an initial value and text of 1. A typed 0 then reads as the minimum, and the handler needs no special case. The test should type "0" into the control's inner text box and expect the slider at 1. Setting Value on the control would bypass the text path.

The zoom combo has more entries than zooms 1 to 10. From 1200% the steps are 2, yet cboZoom_SelectedIndexChanged passes index + 1 and the refresh sets the index to _zoom - 1. I'll map both ways. Indexes below 10 give index + 1, and higher ones give index * 2 - 8, so index 10 is zoom 12. In the other direction, zooms up to 10 give zoom - 1 and larger zooms give (zoom + 8) / 2. The two formulas are inverses over the entries the combo offers. An odd zoom above 10, such as 11, has no entry. Integer division would land it on index 9, which would then set zoom 10. Only the combo sets zoom here, probably, so that shouldn't arise, but it is worth a glance at other SetZoom callers. I also still need to check that the number of combo items matches the largest index this formula can produce.

In the New and Open handlers, pixgrid.IsDirty = false runs after the dialog whatever its result. Cancelling keeps the old grid but marks it clean, so later closing skips the save prompt even though edits remain. I'll move the reset inside the OK branch of each handler. The rest of the refresh (SetPropsFromPixGrid, the selection reset, CancelAllProps, RefreshGridInfo) still runs on both paths, which is harmless. The comment in the New handler is rewritten to match. The Open test should also show that no message box comes up when opening the saved file.

The Options menu's shortcut is Ctrl+O, which is the usual key for Open and probably clashes with the Open command's shortcut. I should confirm what Open binds to. Moving Options to Ctrl+Shift+O keeps it reachable without stealing the common key.

Other work around this lands at the same time but doesn't touch this form's logic: the grid's save grouping and stream cleanup, font and bitmap disposal, and the config reset on a partial load. The tests in this form's area should pin the undo/redo states, the opacity clamp, and New/Open with their dialogs answered.